Nothing currently checks that an empty watering can is refilled when the player uses it on the water tile. I want a play-mode test in the Moonfrost test suite that pins this behaviour, so that a regression in refilling fails the build rather than surfacing mid-game.

The test class already boots the game through the Boot helper, walks the character with Walk, and checks inventory with HasItem, so the new test should reuse those helpers rather than set up a scene by hand. The flow: boot, walk toward the water for 30 frames, select hotbar slot one with "Player/Hotbar1" (probably where the can sits), then let one frame pass so the held item is spawned. I get the can's charge data by finding the WaterRefillComponent and casting its property definition to ChargeData. I'll confirm that cast holds for this item.

To make the refill observable, I set CurrentCharge to 0 first. Then I aim with Point(3f, 0f), which is probably the water tile's direction, perform "Player/Use", and wait 30 frames. The check is that CurrentCharge equals FullCharge. Testing full rather than merely above zero also catches a refill that only partly tops up the can.